The application graph holds the store screen as a loosely typed MonoBehaviour and casts it to StoreView when building the store presenter. Nothing hands that presenter back to the screen. The screen should be a concrete, type-checked reference in the Inspector and should know its presenter.

Right now ApplicationGraph serializes `_storeView` as a plain MonoBehaviour. It casts that field to StoreView only when constructing StorePresenterImpl. Any component can be dropped into that slot in the Inspector, and a wrong one only fails at runtime when the cast throws. The view also has no link back to the presenter, so user actions on the screen can't reach store logic. I'll type the field as StoreScreen so the editor restricts what can be assigned. That removes the cast, and I'll pass the field directly to the presenter constructor.

StoreScreen probably needs to implement StoreView and expose a SetPresenter method. Those belong in its own file. I'll call SetPresenter right after the presenter is created, before the router is built. The existing scene reference probably has to be reassigned or re-checked after the field type changes. A test should confirm the screen receives the same presenter instance the router uses.